The settings panel's reset handling is hard to follow. The counter for presses left before save data is wiped is called `Cnum`, and the reset button's handler is just `C`. Anyone reading or wiring up the panel can't tell what either does without tracing the code. The names should describe their purpose, and the behaviour should stay exactly as it is today.

In `SetPanelUI`, the field `Cnum` starts at 3 and counts down the presses left before a save reset. Button 1's onClick is hooked to the public method `C`. That method plays a sound, decrements the counter, and shows a tip with the remaining count while it is above zero; otherwise it goes on to the reset branch. The doc comment above the field already explains the meaning, but the names themselves say nothing. I'll rename the field to `resetClicks` and the method to `ResetClick`, and update the listener registration and every use inside the method. The tip string, the `> 0` comparison and the starting value of 3 stay the same. The counter is still never restored, so presses keep counting across the panel's lifetime, and I'll leave that as it is.

Because `C` is public, I still need to check whether anything else calls it. That includes a button event wired in the Unity inspector, since a serialized handler name would silently break after the rename. Other UI classes are getting the same kind of treatment, with names like `drink`/`price` and `treasureIndex`. A quick manual check should confirm the tip's countdown and that the third press still triggers the reset.